The scene-building code for the Level scene labels its sections with comments like "Job 9", "Jobs 13, 14, 11 and 18" and "Jobs 16 to 19". These numbers point to a job list that is not part of the code, so anyone reading the file, or the matching tests, cannot tell what they mean. Worse, they suggest an order the code does not follow. The comments should say plainly what each section sets up, with no job numbers, so that the file stands on its own and reads the same way as the menu scene's builder and the crash tests.

The Level scene builder is one long method that creates GameObjects and wires components: LevelManager, IndicatorAfterSomeTime, the endless road segments, the chase camera RCCCarCamera, ButtonScript and PanelHandling, the game panel's controls, the settings canvas, the continue and game-over panels, and LevelsHandler. Each block opens with a comment, and most of those comments lead with a job reference such as "Job 9:", "Job 12:", "Job 15:", "Job 10:", "Jobs 13, 14, 11 and 18:", "Jobs 15 and 19:" or "Jobs 16 to 19:". After the label comes a short, useful description of the block.

The problem is that only the labels are unclear. Nothing in the code defines those numbers. They also run out of order: Job 12 comes before 15, which comes before 10, and "Job 9" appears at both the top and the bottom of the method. A reader who sees "Jobs 13, 14, 11 and 18" learns nothing. At best the numbers are noise, and at worst they look like an ordering or grouping the code relies on.

The fix is to drop the job prefix and keep the prose, capitalising the first word of what remains. For example, "Job 9: the level's setup" becomes "The level's setup", and "Jobs 16 to 19: continue, game over..." becomes "Continue, game over, level complete, pause and quit." I considered replacing the numbers with a more meaningful taxonomy or moving the blocks into named helper methods. That would be a structural change to code whose execution order matters, though. The first comment itself notes that LevelManager must start before ButtonScript and CountDown3To1, and that the traffic manager must start before the road's triggers. Reordering or splitting the method risks changing which time scale wins or which component's Start runs first. Editing comments alone leaves behaviour untouched.

I need to keep the substance that explains ordering constraints. The note about LevelManager starting first, and the parenthetical saying the last two controls stay hidden in endless mode, must survive word for word. The line "The level points; LevelsHandler also hides game over" keeps its hint that LevelsHandler owns hiding the game-over panel. No identifiers, values or calls change.

The same cleanup belongs in the other places that use the numbering, so they stay consistent. The menu scene builder has "Job 2" through "Job 5" labels on its loading panel, main menu, level select and stages sections. The header comment of the crash tests says "Jobs 16 to 19 on the Level scene". That one should instead name what it covers: crash, continue, level complete, pause and quit. Its timing facts stay as they are, with TrafficCar2 hit about 7.2 s after `drive 80` and 3.5 s after `drive 130`. It is probably worth searching the project for any remaining "Job " comments so no stray reference is left behind.

Since only comments change, no new test is needed. The existing scene and crash tests should still pass unchanged, and that is the check that nothing but text moved. A quick review should confirm that no executable line was touched and that the scene builds the same hierarchy as before.